The high score menu has two problems. When it opens with a score that was already offered, which is marked "Clear", it shows no game mode. Newly written high score files also lose their entries on the next load. The menu should behave as it does from the main menu, and saved boards should survive a reload.

In the branch where we arrive from a game, a fresh score is handled and then transferData[0] is set to "Clear" so the same score isn't offered twice. When transferData[0] is already "Clear", though, nothing runs and no game type gets selected. That leaves the board uninitialized. Coming from the main menu already initializes Sharpened mode, so the simplest consistent fix is an else branch that calls SetGame(KTG_GameMode.GameType.SUPER). I'd rather not restructure the branch logic.

WriteNewHighScores opens the file with FileMode.Create and writes entries with no highScorePrefix, just as its own comment says it differs from WriteHighScores in this. The loader probably expects that prefix first, and I still need to check the read path. If it does, a freshly written default board gets rejected or misparsed on the next load. Writing the prefix first, as WriteHighScores does, fixes it. A test should write default scores, reload them, and confirm the entries round-trip. It should also reopen the menu with "Clear" data and check the SUPER board shows.